The busy flag in PrefabDatabase has a name that says the opposite of what it does. It is set while the LoadPrefab coroutine is running and cleared when it finishes, yet it reads as "loading has completed." That makes Update and IsLoading easy to misread or break. Rename it so it plainly means "a load is in progress," with no change in behaviour.

Right now the private field `f_loaded` is set to true at the start of the `LoadPrefab` coroutine, before the first yield. It goes back to false only after `f_loadQueue` has drained. `Update` starts the coroutine only when the queue is non-empty and the flag is false. `IsLoading` returns false only when the flag is false and the queue is empty. So the flag really means "a loader is running," and the doc comment on it already says so. But a condition like `!f_loaded` reads as "not yet loaded," which is the wrong way round. That invites someone to invert a check by mistake. Renaming it to `f_loading` makes every use match its meaning.

I'm keeping this a pure rename rather than flipping the flag's polarity. A flipped flag would mean touching every condition and the comments, and it adds risk for no gain. The field is private, so the only places to update are its declaration, the check in `Update`, the two assignments in `LoadPrefab`, and the check in `IsLoading`. Nothing outside the class should need to change. Behaviour stays the same, so existing tests should pass unchanged. A useful test would still pin down that `IsLoading` is true right after a call to `LoadPrefabAsync`, before the coroutine has started. It should also check that only one coroutine runs while items are queued.